The fold-shadow check for page 3 in the page-turn UI test is hard to read. It spells out the fold length as one long square-root expression, and it calls ShadowPoint twice for each corner, once for X and once for Y. Please tidy the test so it matches the tidied fold-shadow code in the control. Its assertions and tolerances must stay exactly as they are.

Right now the test reads the fold's top and bottom clip points from page003 and asserts four things at 6 decimal places. The shadow point at offset (20, 0) must land on the fold top. The shadow point at (20, length) must land on the fold bottom. The length comes from a single inline expression that repeats both coordinate differences twice, and each corner's ShadowPoint call is made once for X and again for Y. In the control I'm computing the fold deltas once as fx and fy, then deriving length and the unit vector from them. The test should use the same names so the two read alike and nobody has to re-derive what "length" means.

I'll compute fx and fy and call ShadowPoint once per corner, holding the results in shadowTop and shadowBottom. The bottom call gets Math.Sqrt(fx * fx + fy * fy) directly, so no separate length variable is needed. I won't introduce a shared helper for the fold length. It's only two places, and the test should check the control's geometry on its own terms, not reuse its code. The behaviour pinned down stays the same: both shadow ends sit on the fold line within 6 decimal places. The earlier page001 assertions, the Drag call and the changes counter check stay exactly as they are.